The PDF viewer form misbehaves in several unrelated ways. Each redraw loads the job or converted file again without discarding the document from the previous redraw, so loaded documents pile up over a session. On machines whose regional settings use a comma as the decimal separator, the coordinate values read from the annotation text lines are parsed wrongly or throw. Typing a very large number into the zoom box is accepted unchecked. A paint event that arrives before any page has been rendered can fail. Each of these should be fixed so the viewer stays stable and behaves the same under every locale.

The redraw routine sets pbViewer.Image to a 1x1 bitmap, then calls Statics.QPDF.LoadFromFile with either ctl.JobFile or ctl.CnvFile depending on tsbJobFile, and stores Statics.QPDF.SelectedDocument() in docID. Nothing releases the document that docID held from the previous redraw, so each redraw adds one more document to the library. Before loading, I will call ClosePath and then RemoveDocument(docID). That closes any path that is still open and drops the old document. On the first redraw docID probably still holds its default value. I need to check that RemoveDocument accepts that value without harm. Removing the document right before the reload keeps the change small compared with moving the cleanup into a separate close handler.

The marker loop skips any line with fewer than 10 commas. From the remaining lines it reads fields 3 through 10 with Double.Parse, which uses the current culture. On a comma-decimal locale a value such as "12.5" parses to the wrong number or throws. The values come from a file with a fixed format, so I will pass CultureInfo.InvariantCulture to each parse and add the System.Globalization using. I will leave the repeated Split calls alone; collapsing them would be tidier but is not the bug. A test should feed a line with dotted decimals while the thread culture is set to something like de-DE, and expect the same Left, Top, Right and Bottom values as under an invariant culture.

In the zoom handler, int.TryParse with z > 0 is the only guard, so any positive integer becomes the zoom. I will cap it with Math.Min(z, 1000). Values of zero or below, and text that is not a number, still go to the existing else branch. I still need to check that 1000 is a limit the rendering path can handle. A test should show that 5000 gives 1000, 1000 gives 1000, and 250 stays at 250.

pbViewer_Paint draws pdfImage without checking for null. If a paint arrives before the first render, it fails. An early return when pdfImage is null covers that case. The handler draws through CreateGraphics rather than e.Graphics. That is odd, but I am not changing it here.